The banner demo screen places its ad with raw numbers like 1, 48, 80, 3 and 5 passed to `UseAndroidMethod.DisPlayBannerWithPosition`. Nobody reading it can tell which number means top, bottom, left, right or centre. The sample should show positions by name, so people who copy it into their own games pick the right spot. Each button must keep placing the banner exactly where it does today.

Each button in the GUIshow `OnGUI` handler passes two bare integers to `DisPlayBannerWithPosition`. They look like Android Gravity values: 48 for top, 80 for bottom, 3 for left, 5 for right and 1 for horizontal centre. The labels "up-center", "down-center", "down-left" and "down-right" fit that reading. No other file changes, so `UseAndroidMethod` probably already exposes named constants for these values. I will use `TOP`, `BOTTOM`, `LEFT`, `RIGHT` and `CENTER_HORIZONTAL` from it rather than define local constants or an enum in this script. That keeps one source of truth next to the bridge method.

I am only swapping literals for names, so each call must resolve to the same integers in the same argument slots. The order is uneven: "up-center" passes horizontal then vertical, while "down-center" passes vertical then horizontal. I keep each order as it is. The Android side probably ORs the two values, which would make order irrelevant, but that still needs a look. I also need to confirm the constants' values match the old literals. A check should show each of the four buttons still places the banner where its label says.